When a user double-clicks a customer in the party lookup grid, the header gets the name and id of whichever row the arrow keys last selected, not the row that was clicked. If the mouse and keyboard disagree, this silently picks the wrong customer. Double-clicking a row should always fill the party name and id from that row, as users expect.

Right now DgvParty_CellDoubleClick stores e.RowIndex in a local i and never uses it. Instead it reads the Name and fn_sysid cells from DgvParty.Rows[SelRowIndex], and the arrow keys probably keep SelRowIndex up to date. So a mouse double-click on another row copies the keyboard-tracked customer into txtPartyName and Fn_sysid. The fix is to index by i for the name, the empty-check, and the id conversion. I could try syncing SelRowIndex on click instead, but that spreads the same bug further. The clicked row is what the event already gives us. The doc comment also needs rewording, since it currently describes the SelRowIndex behaviour.

On edge cases: a double-click on the column header gives -1. Here the surrounding try swallows the resulting exception and the panel stays open. A sibling handler adds an explicit e.RowIndex >= 0 guard, and whether this one should too still needs a look. The debit/credit note handlers have the same SelRowIndex habit and should be fixed alongside. A test should arrow to one row, double-click a different row, and assert that the name and Fn_sysid come from the clicked row.